The shared test world only drives GameHost's client part with a silent writer and no engine callbacks or network hookup. Tests therefore cannot check what the engine does on the client side, such as AI state changes, skills, visibility or revival, nor what the client prints or sends. The test world needs the client part fully wired, and tests need to see that output per command.

Right now the TestWorld static sets up the databases in a temp folder, starts GameMain once, and creates a GameClient writing to TextWriter.Null. Run sends a line, updates the game and returns the replies added since the command. The engine has no core callback and no net set up, so anything client-side the engine does (AI status, skill containers, SetVisible, DoRelive, sending C2S messages) either cannot run or leaves no trace a test can inspect. I plan to keep one StringWriter shared by a ClientApi and a ClientNet. I register the ClientApi with TEngine.tengine.SetCoreCallBack and the ClientNet with SetupNet before GameMain is created, so the engine sees them from the start. I also pass the ClientApi into GameClient and expose it statically, so tests can read m_mapAI, m_mapPos and m_mapSkill.

Because the writer collects everything across all tests, asserting on its full text would match output from earlier commands. Run should instead record the builder length before the command and keep only the new text as LastOutput. Then checks like "send" being absent after a cooldown-blocked cast apply to that one command only. The GameClient constructor needs to accept the API, and the ClientApi and ClientNet types need to exist. Tests should pin the AI transitions, the death, disappear and relive cycle, and the skill send and release.